Validation issues in the plugins carry two texts: Message, in the user's language, and InvariantMessage, which is meant to be the culture-neutral text used when the UI is not running under the invariant culture. Today, under a localized UI, InvariantMessage often comes back in the same language as Message, so the neutral copy is not neutral. That defeats its purpose for logs, support and anything that matches on stable text. Every formatted validation issue across the plugin validation code should fill InvariantMessage from the neutral resources, whatever the current UI culture is.

Each formatted issue builder creates the issue with its localized Message. It then checks whether ValidationIssue.Culture is the invariant UI culture, either through the IsInvariantUICulture extension or the static ExceptionExtensions call. If it is not, it sets InvariantMessage to string.Format over ResourceManager.GetString(key) with the same arguments as Message. The problem is that single-argument GetString. It does not resolve against the invariant culture. It resolves against the thread's current UI culture. In exactly the case this branch is for, a localized UI, that lookup probably finds the satellite resource and returns translated text. InvariantMessage then ends up being the localized string a second time.

The fix I want is to name the culture at the lookup site. I will pass CultureInfo.InvariantCulture as the second argument to GetString, so the ResourceManager falls back to the neutral resources no matter what the thread is set to. The code suggests two other routes. One is to switch CurrentUICulture around the call and restore it afterwards. That is clumsy, touches thread state, and needs a try/finally in dozens of methods. The other is to route everything through a new shared helper. That would be tidier in the long run, but it changes the shape of a very repetitive set of builders and is more than this fix needs. The explicit culture argument is a one-token change per call, easy to review, and it leaves the surrounding structure alone.

I have to keep the rest of each call exactly as it is. The comments in these methods insist that the InvariantMessage call passes the same arguments, in the same order, as the Message call: arg0 in most cases, and arg0 then arg1 for the auxiliary-database description and import-attribute issues. Nothing about argument lists or keys changes. The guard condition stays as it is, and so does the placement inside it.

There are edge cases to keep in mind. If a key is missing from the neutral resources, GetString still returns null and string.Format still throws ArgumentNullException, as the comments warn. Forcing the invariant culture makes this stricter in one way: a key that exists only in a satellite file will now fail here, where before it could have succeeded under that culture. The key literals are unchanged, and they probably all have neutral entries, but that is worth confirming. The comment about a {2} or higher placeholder in a two-argument text throwing FormatException still applies. It now applies to the neutral text specifically. Separately, string.Format is still called without a format provider, so how the arguments themselves are rendered remains a separate question that still needs a look.

This is not confined to one file. The same pattern recurs in the other validation issue files: the email name format, upload retry, URL parameter, key metric, secret key, Facebook channel and campaign synchronization issues, among others. Some of them use the static ExceptionExtensions form of the guard. I will apply the same argument everywhere GetString feeds InvariantMessage, and I will search the project for any remaining single-argument GetString calls on that path so none are left behind.

A test should set CurrentUICulture to a culture that has a satellite resource and build a representative issue. It should assert that Message is the localized text and that InvariantMessage equals the neutral text formatted with the same argument. One two-argument case, such as the auxiliary-database description issue, should pin down argument order. A test under the invariant UI culture should confirm InvariantMessage is left unset.